The Arena state classes are hard to read and maintain because nearly every member they touch has an unreadable or meaningless name. Registration status, current rank, the view, its win/lose label, the view button, server time, end time and the cached battle and group lists all go by names that say nothing. Anyone changing the arena flow has to reverse-engineer each one first. The members should carry descriptive names in this state class and in the sibling Arena states, with behaviour left exactly as it is. That way the registration, rank-32 and countdown logic can be reasoned about and safely changed.

This state class decides what the arena screen shows. The constructor caches a view button from the controller's view. ResetLeft picks ViewApplyEnter32 when the rank field equals 32, ViewHadApply when the registration flag is set, and ViewNotApply otherwise. ResetRight shows the idle group and sets the win/lose label to text 2171. It enables the button only when the player is registered and the rank is not 32. Update re-enables a disabled button once the battle list on ArenaData is non-null with a count above zero. AskGroupInfo sends CSAskMyWuLinHeroInfo only for a registered player at rank 0, and only when more than one minute remains before the end time. That end time is measured against a server clock built from the server-now time minus the last update time, added to DateTime.Now. All of this is expressed through names like eny, enz, eod, ࣈ, ࢶ.ilk and eos.ࠊ, which tell a reader nothing.

The need is purely legibility. I want each member named for what it holds. eny becomes m_bRegistration and enz becomes m_nCurRank. ࢁ, eoc and eod become m_kServerNowTime, m_kNowUpdateTime and m_kEndTime. ࣈ becomes m_kView, with m_ViewMain, m_TextWinLose, m_kBattleJoin, m_kUI10UpLeftPageArena and LetterIcon_Task under it. The label's ilk becomes text and the button's ࠊ becomes isEnabled. On ArenaData, ࡖ becomes _kMyBattle and ࡄ becomes _kGroupInfo. The sibling states use the same members, plus m_kHttpManager, WorkGroup with ArenaRank, No and ArenaNoRank, LetterIcon_Question, _kBattle8, StaticData.LoginUserInfo.playerId and UIHero.SortIndex. So the renames have to land consistently across all of them, not only here.

I could leave the old members and add well-named wrapper properties, or just add comments explaining each field. Either would leave two vocabularies in play and invite drift. A wrapper on a field that callers assign, such as the registration flag or _kGroupInfo, also adds a layer with no value. A direct rename keeps one name per concept and lets the compiler find every use.

The main risk is a missed reference. The declarations on the controller, the view, ArenaData, StaticData, UIHero, and the label and button types all have to be renamed together with every caller. Any call site still using an old name will fail to build. Reflection, serialized field names or inspector bindings would not fail loudly, though. Whether any of those reference these members by string still needs a look, because a Unity-serialized field renamed without care could lose its assigned value. I also have to keep every condition byte-for-byte. That means the equality checks against 32 and 0, the strict comparison of end time with server time, the TotalMinutes > 1 threshold here against > 2 in the group-refresh state, and the <= 8 check in the battle state.

Several comments still speak in the old vocabulary, mentioning eny, enz, eos, eod and ࡖ. Those will read oddly next to the new names. They are worth updating alongside or soon after, so the explanations match the code they describe.

Since behaviour must not move, a test should pin down outcomes rather than names. For a registered player at rank 32, at rank 0 and at another rank, and for an unregistered player, it should check the chosen view method and the button's enabled state after ResetRight. It should also check that Update enables the button only when the battle list is non-empty. AskGroupInfo should send a request when more than one minute remains and not when one minute or less does. A clean build across the whole project is the first check that no reference was missed.